Printing an accounts-receivable document with "all forms" checked does not work. Instead of printing each form in the document form list once, the cycle toggles between no form and the first form, and it tries to build the "next" form name by appending "1". When something fails, the run stops silently. Separately, new sale rows never get the customer's or invoice's department, because the copy is skipped almost always. Printing should walk every form in the list exactly once, any error should be shown to the user, and the department should be copied whenever the source has one.

In PrintGoto, when IsDocumentFormChecked is set, the code starts from _comboLoc and recurses. If the current form equals _comboLoc, it flips SelectedDocumentForm between null and DocumentFormList.FirstOrDefault(). A null form is not a real entry, so the first pass prints nothing useful. Otherwise it sets SelectedDocumentForm to SelectedDocumentForm + 1. As the comment notes, that is string concatenation, so it produces a name like "Invoice1" that is not in the list. The whole body sits in a try with an empty catch, so any failure just ends the loop and the user sees nothing.

I want to step through the list by position. From _comboLoc, I go to the first entry, or to the second entry if the starting form already is the first. After that, the next form is DocumentFormList.ElementAt(IndexOf(current) + 1). If that lands on _comboLoc and it is not the last entry, I advance once more in the same way, so it is not printed twice. This keeps the existing branching and the recursion through PrintGoto. Only the way the next form is chosen changes, so the end-of-list handling that is already there stays untouched. Doing arithmetic on names cannot work. Rewriting the recursion as a loop would be cleaner, but it is a bigger change than the bug needs.

For errors, the catch should pass the exception to ErrorDialog.ShowDialog rather than discard it. PrintGoto is async void, so nothing upstream can observe a failure, and this handler is the only place to report it. That matters here because position-based stepping has its own failure modes. ElementAt(1) on a list with a single form throws, and so would stepping past the end if the surrounding checks miss a case. With the dialog those failures become visible instead of silently printing fewer forms. I also need to confirm that DocumentFormList exposes IndexOf. It probably is a list or observable collection, but I should check.

The department problem shows up in two places with the same shape. In the customer-based row and in the invoice-based saleDesc row, the guard checks whether the new row's intDept is DBNull.Value. A fresh row normally has DBNull in that column, so the branch that sets DBNull is normally taken and the copy branch seldom runs. The guard should instead look at the source: _customerEntity.Department and invoiceData.Dept. If the source is null, intDept stays DBNull; otherwise the value is copied. I compare through an object cast so the null check works whatever the property's declared type is, such as a nullable number or a reference type, without relying on an overloaded equality. The doc comment and inline comments need updating to match the new behaviour.

Tests should cover the following. With three or more forms and _comboLoc in the middle, each form prints exactly once and _comboLoc is not repeated. When _comboLoc is the first entry, the cycle continues from the second. A throw inside the print path reaches the error dialog. A customer or invoice with a department yields that value in intDept, and one without leaves DBNull.